The undo/redo code in the pattern data model names the undo case of `ProcessType` differently from file to file: `undo`, `ExecuteReverse`, `ProcessUndo` and `Revert` all appear. Readers cannot tell whether these mean the same thing, and adding a new undoable property invites mistakes. We want one consistently named undo member, `Undo`, used everywhere. Undo and redo should behave exactly as they do today.

In this file, the replay handlers for the table item description and for the track value's `PositionLeft` and `PositionRight` check `processType == ProcessType.undo`. When true they assign the `OldValue` of the cast `IDataTaskRef<T>`; any other process type assigns `NewValue`. Assigning through the setters keeps the usual change events firing on undo and redo. Sibling classes do the same thing but spell the undo case `ExecuteReverse`, `ProcessUndo` or `Revert`. The data model is being moved to a single PascalCase name, `Undo`. References that are left alone probably stop compiling once the old names go, so every comparison has to switch over together. That includes further files still to check.

I could keep the old names as enum aliases that share the same value. That would keep the confusion alive and leaves several names for one meaning. So I only change the member name in each comparison. The casts, the choice between old and new value, and the `ArgumentOutOfRangeException` for unhandled properties all stay as they are. A test should apply a change, undo it and check that `OldValue` comes back. It should then redo and check for `NewValue`, covering `Description`, `PositionLeft` and `PositionRight`, including the nullable `ushort?` case where the old value is null.